The interop class Module1 still carries a hand-written P/Invoke declaration for the C runtime's fclose, including a doc comment warning about double closes. Stream lifetime in this binding layer is supposed to be managed elsewhere, and keeping this raw entry point invites callers to close native streams directly and inconsistently. The class should no longer expose a direct fclose binding, with callers going through the project's intended stream-handling path instead.

Module1 holds a block of extern declarations for C runtime stream functions: wim, which returns an _iobuf* or null, fclose taking an _iobuf*, _get_stream_buffer_pointers, and a few others. The fclose declaration has an empty EntryPoint, like its neighbours, so how it resolves at runtime is unclear. Its doc comment notes that the stream is invalidated even when fclose reports an error, and that the same stream must not be closed twice. Exposing this raw call lets any code in the assembly close a native stream on its own, which is exactly the double-close hazard the comment describes.

I'm dropping the declaration and its comment together and leaving the surrounding bindings alone. Wrapping fclose in a guard is another option, but the intent is to remove direct access from this class, not to add a new layer here. Before doing this I need to search the project for every fclose(...) call through Module1 and move each one to whatever close path the other files provide. Otherwise the build breaks, or streams opened via wim leak. A test should open a stream, close it through the supported path, and check that it is released exactly once.